In the IGR Tax Rate data-access code, the screen identifier 1212 that is passed to the option-history logging call sits in locals with meaningless names, `value22` in the view path and `value` in the save path. A reader cannot tell what the number stands for. The variables should carry a descriptive name, consistent across both paths, and logging behaviour should not change at all.

Both places that record option history build a `dalLDClassLibrary` and call `OptionHistory` with a category, an action string and a short value of 1212. One is the view branch that works out `Count` and the query; the other is the add/update/delete branch before `DAL.PRICALC_GLOBALCHARGE` runs. In the view branch the short is held in `value22`, and in the save branch in `value`. Neither name says that 1212 is the page's unique identifier in the option-history scheme. `value` is also vague enough to be easily confused with other values in that method.

I'll rename both locals to `nAspUniqueid`. That matches the `n`-prefixed style already used for `nAction` and `nAction1`. It also makes the two call sites read the same, so a future reader can see they log the same page id. I could pull 1212 out into a class-level constant, but this is meant as a pure readability rename that keeps each local where it is. The type stays `short`, and the argument order, the literal and the surrounding empty strings, 0 and `true` are all left as they are. No other file needs to change, since these are method locals. A test only needs to confirm that both paths still pass 1212 as the third argument to `OptionHistory`.